The daily fuel movement report is out of step with the current fuel-adjustment and delivery model. It counts adjustments with a status and kinds that are no longer how adjustments are recorded, which are only "add" and "remove". It shows net sales before the adjustment columns. The daily lines need to count approved adjustments and break them out by the real kinds: shortage, excess, return to depot and transfer to storage. Net sales should come last on each line. Without this, the per-day figures do not match the rest of the fuel reports.

Today the daily movement method builds a UTC window from fromUtc0 and toUtc0. It pulls FuelTripAdjustments whose Status is FuelAdjustmentStatus.Confirmed and which fall within the window, filtered by product and tanker. For each day it emits a FuelDailyMovementLineDto with loaded litres, delivered litres and delivery Net. After those come two adjustment sums: Kind Add and Kind Remove, bucketed by the local date of CreatedAt. The sibling report files are moving to the kinds Shortage, Excess, ReturnToDepot and TransferToStorage (Loss still appears in the dashboard). Confirmed, Add and Remove probably no longer describe approved adjustments at all, so this method needs to follow.

I keep the same shape: one in-memory pass per day over already-loaded lists, with adjustments still bucketed via Local(a.CreatedAt).Date. The edits are swapping the status filter to Approved and emitting four per-kind sums in place of two. Net moves to the final position. That implies the DTO's positional constructor changes to loaded, delivered, shortage, excess, return, transfer, net. The DTO definition needs a look to confirm that order, because any mismatch in decimal arguments would compile silently and put values in the wrong columns. I do not sum Loss here, so Loss adjustments are not broken out in the daily lines. The report's consumers, probably a UI or export, need their column mapping checked too.

A test should seed one approved adjustment of each kind on distinct days, plus a draft adjustment that must be excluded. It should then assert each value lands in its named DTO property and that Net reflects delivery net. It should also cover an adjustment created near midnight UTC, to pin down the local-date bucketing.